The game sometimes declares game over while moves remain. It happens when the board still has empty cells, and when the last swipe only merged two tiles in place without anything sliding afterwards. The end-game check should report "no move left" only when truly no swipe could change the board, since a false game over ends a playable game.

The tests describe CheckEndGame as running on a full board after a swipe in `dir` that moved nothing. That wording suggests two shaky assumptions. First, the board is treated as full, so a board with an empty row and no adjacent equal tiles may be judged finished even though sliding toward the gap is possible. Second, the swipe direction is probably excluded from the search because it "moved nothing". But the swipe probably counts only slides as movement. In "0 1 0 1 / 1 0 1 0 / 0 1 0 1 / 0 2 3 4" swiped Down, the two 0s in column 0 merge without any slide, so Down is still a live move. I still need to check how the movement flag is computed in the swipe code.

I want CheckEndGame to stop trusting either assumption. Any empty cell should mean the game is not over, and merge candidates should be checked in every direction, including `dir`, rather than skipping the one just swiped. I could instead fix only the movement flag, but making the check itself robust covers both cases. The tests should pin down that an empty top row with a Down swipe is not over, that an in-place vertical merge after a Down swipe is not over, and that the existing full-board cases keep their results.